The level meters break when the audio hits full scale. A clipped track on a deck, or a guest sending the lowest 16-bit sample, should show a full meter of 1.0. Instead the reading at exactly that peak goes wrong. This affects the master meter, the aux player meter and the guest lane meter. Full scale is exactly when an operator most needs to see the meter, so every meter should read 1.0 at full scale. Tests should cover the master meter and the guest lane.

Every meter in the engine reads the peaks the same way. It takes `Bass.ChannelGetLevel`, masks the left and right 16-bit halves, casts each half to `short`, applies `Math.Abs` and divides by 32768. The comment claims a full-scale 32768 becomes −32768 as a short and that `Math.Abs` brings it back to 1.0. That claim is wrong. `Math.Abs(short)` on `short.MinValue` has no positive `short` result and throws an `OverflowException`, so the reading never arrives. What happens to that exception depends on the caller, which still needs a look. Probably the meter update is lost or the loop around it is cut short.

The smallest fix that keeps every other value the same is to widen the short to int before `Math.Abs`. Then −32768 becomes 32768, divides to 1.0 and stays inside the existing clamp. I could special-case −32768 or drop the short cast, but dropping the cast would change how the other values are read, and I only want this one edge fixed. The same expression appears in the deck meter, the other master paths, the aux player and probably `GetWebRtcVuLevels`, so all five need it. The comment also needs to say that the abs is taken on the widened value.

The tests should pin down the exact full-scale value. For the master meter, I play a tone on `DeckA` that is clamped so its negative peaks reach −32768, and I wait for `OnMasterVuLevels` to report at least 1. For the guest lane, I feed 200 ms of the lowest sample (low byte 0, high byte 0x80), wait until `IsWebRtcStreamPlaying`, and assert both channels read exactly 1. Both tests use the playout's decks, so they belong in the playout collection and must stop the engine afterwards.